When a .TAR download fails partway, DownloadFileStream still reports the file's name and returns a stream holding a partly filled, zero-padded buffer. Callers cannot tell this from a real download. A failed download should return an empty stream and no file name.

Right now, when the loop finds a .TAR file, it sets remoteFile to file.Name before anything is downloaded. It then wraps a byte array of file.Length in a fixed-size MemoryStream and calls client.DownloadFile. The comment there already warns that the download throws if the file is bigger than its listed size. The catch block only logs, so the method returns that half-filled stream, and the name has already been set. Callers probably check the name, the stream length, or both, and see what looks like a full-sized file.

I'll move the name assignment to after DownloadFile succeeds. In the catch block, I'll replace ms with a fresh empty MemoryStream. This also covers failures that happen before ms is assigned. I'm not reworking the buffer into a growable stream here. I still need to look at whether callers dispose the old stream and what they do with remoteFile. A test should force DownloadFile to throw and check that the stream length is 0 and the name stays unset. A second test should check that a normal download still returns a rewound stream.